Two problems in the MCE schedule library. First, re-adding an EPG recording for an airing that was previously cancelled from a series reports a result that does not reflect what actually happened. The restore path also fails with an exception if the new schedule cannot be created, instead of returning the reason. Second, once the schedule list has been read, a recording keeps its old status: a row first seen as "WillOccur" is still listed that way after it starts recording. Callers need the real add result and the current state of each row.

When the event being added already exists as a cancelled event, `AddMCEEpgSchedule` calls `RestoreSeriesScheduleEvent` and throws its work away, because that method is `void`. Whatever `strResult` held before the branch is what the caller gets. The test that deletes a Nature Hour airing and then re-adds it has been asserting "false". That is probably that leftover value, not a real outcome. Inside the restore, `AddMCEEpgSchedule` is called again with `ConflictResolutionPolicy.AddSchedulesWithNoConflict`, and its returned string is ignored. `outRequest.GetScheduleEvents()` is then called with no check, so an add that yields no request throws.

I'll make `RestoreSeriesScheduleEvent` return the string from its inner `AddMCEEpgSchedule` call and assign it to `strResult` in the caller. If `outRequest` is null, it returns that string at once and skips the cleanup loop that deletes the surrounding regularized events. Otherwise it runs the loop as before and returns the same string. I could have built a fresh status in the restore method, but passing the inner result through keeps one source of truth for what an add reports. The test's expectation moves from "false" to "", which is what that inner add now gives back for this case.

The stale status comes from `CachedScheduleEvents` in `GetMCESchedule`. It is keyed only by `se.Id`, and the formatted row, including the "IsOccurring"/"WillOccur" column, is built once and reused forever. Clearing the cache on every call would undo the point of caching. Keying by `se.Id + se.State` means a state change produces a new key, so the row is rebuilt with fresh text. The old entry stays in the dictionary and is never read again. That is a small growth per state change, which I accept for now. Every read and write of the cache in that loop must use the same key.

The tests should pin down both behaviours. The re-add after a delete should return the inner add result rather than "false". For the stale status, a manual recording is scheduled a few minutes ahead, `Schedule()` is read while it is still "WillOccur", and the test then waits for it to start. The later listing must show "IsOccurring", which fails with the old Id-only key.